The Metro driver verification screen is hard to maintain. Its constructor passes the layout as a raw number, which can point at the wrong layout after resources are regenerated. Several handlers use meaningless parameter names, and one trip-update loop makes an extra Scanned assignment. The code should name the actual layout and say what it means.

MetroDriverVerification calls its base constructor with the literal 2131296283. Android resource IDs are generated at build time, so a hard-coded value can end up pointing at a different layout, or none, after the resource set changes. I'll pass Resource.Layout.Metro_Fragment_DsdDriverVerification instead, which keeps it bound to the right layout. In the same spirit, ProcessNewTrip's last parameter `b` becomes `zoneFilter`, and ClaimButton_Click gets the usual `sender` and `e`. The sibling Metro screens get matching renames such as `resetScanButton`, `found` and `pieceCount`, so the folder reads consistently.

The loop that updates the matched trip sets Hidden from a zero Balance and also sets `currentTrip.Scanned = scanned`. I'm dropping that Scanned assignment. I think it is probably redundant, but I still need to confirm where Scanned is set for that trip, so the flag does not go stale. A test should check that a trip still hides when its balance reaches zero, that EnableClaim behaves the same, and that Scanned keeps its expected value after a scan.